The middle-section fields on the apron model and the baffle wall model use an odd, unclear name ("Talrolio"), while their front and rear siblings are named Qian and Hou. Rename them so the front/middle/rear naming reads consistently (Qian/Zhong/Hou) and callers stay readable.

The apron model exposes width_haiManQian, width_haiManTalrolio and width_haiManHou. Its header labels the middle one "海漫中间宽b2", and it feeds haiMan.widthM. The baffle wall model likewise has lengthQian, lengthTalrolio and lengthHou, and the middle one maps to dangQiang.length2. "Talrolio" is unclear and breaks the pinyin pattern the sibling fields follow. The natural name for the middle part is Zhong. In this group builder I set width_haiManZhong to width_hub - 2 and lengthZhong to depth_xiaoLiChi * 4. The values stay exactly as they are, so only identifiers change. Adding an alias property would keep the bad name alive, so a straight rename is cleaner.

The rename has to reach every read inside the two model classes: the Generate guard, the angle and position calculations, the mingCao width fallback, and the overall length sum. Any other callers in files I haven't touched still need a look. There is one catch. Renaming a public serialized Unity field drops values already saved in scenes and prefabs unless I add FormerlySerializedAs, so I should check the assets. A quick test is to build the group and confirm that the apron middle width and the baffle middle length match the earlier values.